The notification fade code wraps every LeanTween update callback in an explicit cast to a float action, which adds noise and makes the three fade calls harder to read. Remove the redundant casts so the fades read cleanly, while the fade-in, hold and fade-out timing and the resume behaviour stay exactly as they are now.

In ShowRoutine, each message fades in by tweening 0 to 1 over fadeTime, then waits fadeTime plus showTime, then fades out from 1 to 0. ResumeRoutine fades from the current cg.alpha to 0 before restarting ShowRoutine. All three tweens pass SetAlpha to setOnUpdate through a cast to System.Action<float>. SetAlpha is already usable as an Action<float>, since the cast compiles, so method group conversion should pick the same overload without it. The risk is ambiguity: setOnUpdate has several overloads, and if SetAlpha were ever overloaded, or could fit another delegate shape, the call could become ambiguous or bind to a different overload. I still need to check SetAlpha's declaration and make sure there is exactly one, taking a single float.

I am dropping the cast rather than adding a local delegate field, because the bare method group is the simplest and clearest form. Behaviour should not change. A test, or a manual play check, should confirm that alpha rises from 0 to 1 and falls back, and that resuming mid-fade still starts from cg.alpha.